The edge cursor's method for advancing to the next element and wrapping around at the end is called `QXNq`, which tells a reader nothing. Code that walks the edges around a node or shape is hard to follow because of it. The method should get a descriptive name, `CyclicNext`, that says it moves forward cyclically. Every call site should use that name, with no change in behaviour.

In this file, every loop over edges drives an `ICursor<Edge>` with `QXNq()`. Some loops run until `cursor.Current` returns to `first`. Others step `iCursor` around the edges returned by `node3.QXE6(null)`, and one steps in both branches of an `iCursor.Ok` check. The do-while loops end when the cursor comes back to its starting edge, so the method must wrap around at the end rather than stop. That makes `CyclicNext` an accurate name.

I am renaming the method rather than adding a wrapper next to the old one. A wrapper would leave two names for one operation, and the cryptic one would keep spreading. The rename is mechanical here: each `QXNq()` call becomes `CyclicNext()`, and nothing else in the loops changes, including the `iCursor.Ok` check before stepping. The method's declaration on the cursor interface and its implementations live in other files. Those files need the same rename, and I still need to search the project for any other callers. Since behaviour does not change, the existing tests that walk edge cycles around nodes and shapes should pass as before. If none exists, a small test should check that advancing from the last edge returns to the first.